The scene builder sets up the HUD's move counter and level number labels in a roundabout way. It creates each object, then looks it up again by name to attach its display behaviour. That lookup is fragile if names change or collide. The labels should be built directly, with identical resulting objects.

Right now the HUD setup in Scenes calls Make for "MoveCounter" and "LevelNum" and chains AddComponent<Text>() onto the result. That throws away the GameObject, so the next line goes back through hud.transform.Find with the same string to add MoveDisplay or LevelNumDisplay. The name is typed twice. If someone renames one copy, or another child under hud ends up with the same name, Find returns the wrong object or null. It also reads as if the two steps were unrelated. I'll keep the GameObject that Make returns in a local, counter for the first label and levelNum for the second, and add both components to it. The positions and component order stay as they are.

I'm not pulling this into a helper like HudButton yet. Two labels don't justify it, and the display types differ. A test should check that each HUD child has a Text plus its display component, at the same positions as before.